On Mono, keys it cannot map, such as the Windows key, arrive as Keys.None. The lookup popup then treats them as a bound key. Because Cancel Operation is unset by default and so also equals Keys.None, the lookup form simply closes. Unmapped or empty keys should leave the lookup alone.

ucLookup_ParentKeyDown matches e.KeyData against each keybind, looked up with StaticInfo.GetKeybindByName, in a Select Case, and the first Case that matches wins. CancelOperation comes first and closes the whole hosting form. Any keybind that was never set holds Keys.None. When Mono raises a key event with KeyData of Keys.None, it therefore matches the first unset binding, and with CancelOperation unset that means the form closes. Other unset bindings probably trigger search or focus in the same way. I could skip unset binds in each Case, but a single early exit when e.KeyData is Keys.None covers every binding at once. No real key press that Mono can map should ever produce Keys.None anyway.

The test should reproduce the failing path. It opens frmLookup bound to a small DataTable, calls DoParentKeyDown on its LookupControl with a Keys.None KeyEventArgs, and asserts that the form is still visible. I'm adding it as LookupKeyTests next to the ClassAssignerKeyTests.